Access point WLAN settings that have no certificate, or no pre-shared key, username or WEP key, make the settings class throw null reference exceptions. This happens during validation, when two configurations are compared, and when the settings are cloned. Settings in the Unknown security mode are also not validated the way the WEP and WPA modes are. These optional values should be treated as legitimately absent so that such settings can be validated, compared and cloned without crashing.

Right now the class dereferences Certificate unconditionally in three places. The Radius branch of IsValid calls Certificate.IsValid, IsConfigurationMatch calls other.Certificate.Equals, and Clone calls Certificate.Clone() after MemberwiseClone. PreSharedKey, Username and WepKey are optional depending on the security mode, so they are probably null in many configurations, yet IsConfigurationMatch calls Equals on other's instances of them. A value missing on other's side throws. In IsValid, AccessPointSecurityMode.Unknown has no case of its own. I want it to share the WEP/WPA path, where validity means the Errors collection is empty.

I'll fix each spot at the point of use rather than defaulting the properties to empty objects, which would blur the difference between "not set" and "empty". In the Radius branch a missing certificate counts as invalid. For comparison I'll use the static object.Equals for the certificate and string.Equals for the strings: both treat two nulls as equal and one null as unequal. IpNumber, Netmask, Ssid and Gateway keep their current instance-call comparison. In Clone, a null certificate simply stays null, since MemberwiseClone already copied the reference. Tests should cover these cases. Radius with no certificate should be invalid, not throw. Unknown mode with no errors should be valid. Matching should work with nulls on one side or both. Cloning without a certificate should succeed, and cloning with one should still deep-copy it.